The program is being moved to .NET Framework 4.8, where its data access needs to build against the framework's own SQL client. It also fails to find the files kept beside the executable, such as lic.DLL, send.DLL, key.DLL and ID.DLL. It should load them from the application folder.

Right now this file joins Application.StartupPath and "lic.DLL" by plain string concatenation. StartupPath does not end in a directory separator, so the lookup probably points at a wrong sibling path instead of a file inside the folder. Both the File.Exists call and the File.ReadLines call build the path this way, so both need fixing. I'll use Path.Combine rather than appending a backslash by hand, because it adds the separator only when one is missing. The same fix belongs at the send.DLL, key.DLL and ID.DLL reads in the other files.

For the framework move, I'm switching the using from Microsoft.Data.SqlClient to System.Data.SqlClient. The type names match, so the rest of the file should compile as is. I still need to check for any Microsoft-only options or defaults. A test should place lic.DLL in the startup folder and confirm the check finds the file and reads its first line.